The hearing-aid order code in the MVC layer keeps casting `selectionSideInformation.SelectedInstrumentConfig` to `AudiologyInstrumentConfig` before it reads `ProductType`, looks up a standard part number, or builds the option summary. Those casts add noise and suggest the value could be some other type. I want them cleaned up so the code reads plainly. Part-number lookup, HA type selection and option summaries must behave exactly as they do now.

Right now, when I build an order item, I check whether the selected instrument config is a `ProductType.Standard`. If it is, I set `HAType` to `SValue` and ask `OptionManager.LookupPartNumberForStandardProduct` for the part number. Every other type goes the CValue route with an empty part number. Later I pass the same config to `GenerateOptionSummary` along with the result of `GetMaxWorkingSides`. In all three places the config is explicitly cast to `AudiologyInstrumentConfig`. I'm working on the basis that `SelectedInstrumentConfig` is already declared as that type, or as something those members accept, so the casts do nothing. I'll confirm that in the property's declaration before removing them. If it turns out the property is a base type, dropping the cast would either fail to compile or quietly pick a different overload of the lookup or summary method.

Other option: replace the casts with one typed local variable. But if the casts really are identities, that only adds a name without making anything clearer. Across the codebase the same cleanup applies to `IOfficeSystemBaseItem`, `IPositionAdjustment`, `ICommunicationsUI`, an `IEnumerable` cast and a `double` conversion. So here I simply remove the casts in place. Nothing else in this method needs to change. The logic doesn't change, so there is nothing new to test. The existing coverage just needs to keep passing: a standard product still gets `SValue` plus its looked-up part number, a non-standard one still gets CValue, and the option summary for a single side and for both sides (`Side.None`) comes out the same as before.